In FDigitCounter's digit-update loop, the per-digit value sits in a one-letter local, lvD, which makes the loop harder to read than it should be. Give it a descriptive name without changing how digits are computed or how labels are redrawn or flipped.

The loop walks _labels from the last index down. For each label it takes lvVal % 10 into lvD and builds lpNewUnit from it. It compares that string against lpLabel.data, or against lpLabel.text when data is null, and only updates the label when the two differ. Then it strips the digit with (lvVal - lvD) / 10. Nothing is wrong with the behaviour. The name lvD just says nothing, and it sits next to lvDigit, which is the loop index, so the two are easy to confuse.

I'll rename it to lvDigitValue and keep the lv prefix that this class already uses for locals. Both places it is used, building lpNewUnit and reducing lvVal, must change together, or it won't compile. The arithmetic stays exactly the same, so no new test is needed. An existing check that a counter shows the right digits after a value change would still hold.